The device path shown for each row of a cycle plan is built from the node name, the port and the device address. Today any address longer than two characters does not come through whole, so devices at address 100 or above show a wrong or mangled path. Two devices can even look alike. Operators rely on this path to tell devices apart and find them in the field. It should always show the full address, however many digits it has, with the rest of the row unchanged.

The ROW_SEL query builds DispPath in SQL. It joins NODI.NOME, DISPOSITIVI_CORRENTI.PORTA and INDIRIZZO_NR with backslashes, and casts the address to VarChar(2) before joining. The summary comment above the constant says only up to two characters of the address are kept. Any address of three or more characters therefore never reaches the result intact. If INDIRIZZO_NR is numeric, SQL Server probably gives an overflow marker instead of a clean cut. Either way the path is wrong for larger addresses, and nothing tells the user.

The fix is to widen the cast so that no real address can overflow it. VarChar(20) holds any int value with its sign, so I use that. I keep the cast rather than removing it, because string concatenation with a numeric column needs an explicit conversion in SQL Server. The rest of the query stays as it is: the inner joins to DISPOSITIVI_CORRENTI and NODI, the left join that leaves AVVIATO null for devices with no planned-cycle entry, the TPC_ID filter and the ORDER BY POS. I also update the summary comment so it no longer says the address is cut to two characters. Code that reads DispPath into a fixed-size buffer or grid column probably needs a look, in case it assumed a short string.

A test should load a plan whose rows include devices at single-digit, two-digit and three-or-more-digit addresses. It should check that DispPath equals node, port and full address joined by backslashes in each case. It should also check that a device with no planned-cycle entry still comes back with a null AVVIATO, and that rows keep their POS order.